The app no longer builds against the updated Spectrum components library. It renamed its theme and scale enum members, and the old names now fail to compile. Theme initialization and theme-dependent colors should keep working as before with the library's new naming.

The theme-switching code maps the resolved light or dark choice to a SpectrumTheme value. It calls SpectrumThemeManager.InitializeSpectrum once per theme and tracks that with _lightThemeInitialized and _darkThemeInitialized. It still uses SpectrumTheme.light, SpectrumTheme.dark and SpectrumScale.medium. The library now exposes SpectrumTheme.Light, SpectrumTheme.Dark and SpectrumScale.Desktop. I'm not adding a compatibility shim or aliases. The enum belongs to the library, so pointing the call sites at the new members is the direct fix. The initialize-once logic and the SYSTEM-resolution rule stay as they are. I'm assuming Desktop is the library's equivalent of the old medium scale. That probably needs a check against the library, because a different scale would visibly change sizing.

Other call sites need the same treatment. ShapeItem compares against SpectrumTheme.SpectrumDark and must compare against Dark instead, or it fails to compile. I still need to search the rest of the project for old member names. A test should pin down that each resolved choice maps to the expected theme value, both for light and dark and for SYSTEM resolving to either. It should also confirm that ShapeItem returns the color of SpectrumGray700Brush under the dark theme.